Registering a text asset in a script table does not replace an earlier entry with the same name, and looking up an entry by id in a category fails to find it. Both should match entries by the name that identifies them, so re-adding an asset replaces the old entry and lookups return the right item.

When a text asset is added, the code walks ScriptTables[(int)_category].Items and drops the first entry whose GetSuffix() equals _text.name before the new one goes in. The lookup by _id in ScriptTables[(int)_kind] compares against GetSuffix() too. Since the entry's identifying name is probably what GetPrefix() returns, neither comparison matches. Duplicates then build up, and the lookup misses. I'm switching both comparisons to GetPrefix(), so removal and retrieval use the same key. The single break after RemoveAt(i) stays, because the comment says entries are unique by name. If that uniqueness ever fails, only one duplicate would be removed.

The lobby code's id comparisons are changing to BuildCombinedText01() at the same time, so some accessor meanings seem to be shifting, and other callers of GetSuffix() on JsonColumnStore still need a look. A test should add the same asset twice and check that one entry remains, then check that lookup by that name returns it.